When a managed preference is applied to a profile, it often ends up in the wrong place. It tends to go into a new or shallow location even when a payload already has a matching MCX mode array or modes dictionary that should receive it. The placement logic seems to favour the least complete existing structure. When fresh intermediate keys are built (array, modes dictionary, PayloadContent), the nested keys also don't know which key contains them. The preference should be merged into the most complete existing MCX structure, and newly built keys should be correctly linked to their parents.

The location scoring in MCXPreferencesLocation is supposed to rank how much of the MCX nesting already exists: 3 when a mode array is present, 2 when only a modes dictionary is present, and 1 when only PayloadContent exists. Today the middle branch tests MCXModeArrayKey a second time instead of MCXModesDictionaryKey. That branch can never be true, because the first test already failed, so a location with only a dictionary scores 1, the same as a bare PayloadContent. Fixing that condition restores the intended three-level score.

The ordering is also inverted. The comment says the first sorted entry becomes the target, but OrderBy on LocationScore puts the lowest score first. So the code picks the location with the least existing structure, which explains the duplicated scaffolding. I'll switch to OrderByDescending so the richest location wins. I'm keeping the sort and first-element approach rather than adding a separate max search, since the rest of the method already reads from sortedMCXPreferencesLocations[0]. Ties keep their original relative order, because LINQ ordering is stable. When the list is empty, the null path that builds a new managed payload is unchanged.

The third issue is in the branches that build missing layers. mcxPayloadKey gets wrapped in a new array key, the array in a new modes dictionary, and the dictionary in a new PayloadContent key, but no ParentKey is set on the child. Code that walks upward from a key, probably for removal or display, would then stop early. Each place a child is wrapped into a freshly created parent should assign child.ParentKey to that parent. For the branches that insert into an existing array or dictionary, I still need to check whether ParentKey is already set there. I also need to check whether the PreferenceKey constructor itself might set parents on its values.

Tests should cover the following. A dictionary-only location must outrank a PayloadContent-only one, and an array location must outrank both. With several candidate payloads, the preference must land in the one with the highest score. After building from scratch, walking ParentKey from mcxPayloadKey must reach the array, then the modes dictionary, then the new PayloadContent key.